The On.Menu hook wrappers, starting with CreditsObject's ctor and Update events, wrap every reflection lookup in an extra cast to System.Reflection.MethodBase before handing it to HookEndpointManager.Add and Remove. In some sibling wrappers the cast is even doubled. This clutters already very long lines, makes the wrappers inconsistent with one another, and hides the part that matters: which member is being hooked. I want these wrappers cleaned up so that each add and remove passes the looked-up member directly. Subscribing and unsubscribing hooks must behave exactly as they do now.

Right now each event accessor on CreditsObject does the same thing on both the add and remove sides. It looks up the target with typeof(global::Menu.CreditsObject).GetConstructor or GetMethod, using Instance, NonPublic and Public binding flags and an explicit parameter Type array. It then casts the result to global::System.Reflection.MethodBase and passes it, together with the delegate, to HookEndpointManager.Add<T> or Remove<T>. For the constructor the array is Menu, MenuObject, EndCredits.Stage and bool. For Update it is empty.

The cast does nothing. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The compiler's implicit reference conversion already gets the value to a MethodBase parameter. The cast only adds a pair of parentheses and a long fully qualified type name to lines that are already hard to scan. Other wrappers in the namespace show the same noise. EndCredits has the same single cast. PositionedMenuObject uses it in its expression-bodied accessors. DialogBoxMultiButtonNotify casts to MethodBase twice in a row.

I am dropping the cast rather than, say, pulling the lookup into a shared static field. The wrappers deliberately repeat the lookup in add and remove so that both resolve to the same member. Caching would change the structure and the timing of reflection, which is more than a cleanup should do. Stripping the redundant cast leaves the lookup, the binding flags, the Type arrays and the delegate argument untouched. I will leave the (Delegate)value cast in DialogBoxMultiButtonNotify alone. It is not part of this cleanup, and what I want out of each call is only the MethodBase wrapper.

The one thing that could make this more than cosmetic is overload resolution. If HookEndpointManager.Add or Remove has an overload that takes a more specific type than MethodBase, such as MethodInfo, then removing the cast could route the Update and NextStage calls to a different overload. I still need to check the manager's signatures before touching every file. If it only exposes the MethodBase form, the calls bind exactly as before. A lookup that fails still yields null, and the cast never changed that, so null handling stays as it is. The same edit has to go through every On.Menu wrapper that has the pattern, including the variants with a doubled cast and the expression-bodied ones, so the style ends up uniform.

Testing should pin down that nothing observable changes. The project has to compile cleanly, with no ambiguity errors from the manager's overloads. Subscribing a handler to CreditsObject.ctor and CreditsObject.Update should still detour the real member, and so should the equivalents on EndCredits, DialogBoxMultiButtonNotify and PositionedMenuObject. Removing that same delegate instance should detach it, because the add and remove lookups still resolve the same member.